On 64×64 skins, one side of the left-arm sleeve overlay shows the wrong strip of the texture, so that side of the sleeve does not match the skin's artwork. It should sample its own region so the sleeve looks as the skin author drew it.

Today `cube_sleeve_left_64X64` assigns the "left3" face (uvs 20–23) a rectangle from u 0.875 to 0.9375 and v 0 to 0.1875. In a 64-wide texture that is pixel columns 56–59 in the bottom twelve rows. The sleeve's side strips run in 4-pixel columns starting at u 0.75. This face's rectangle starts at u 0.875, so it probably repeats a neighbouring face's pixels. The neighbouring face around uvs[18] already reaches 0.9375, which suggests the same area. That still needs a look. The column 0.75 to 0.8125 is the one that looks unused, so this face should point there.

I will change only the u values to 0.75 and 0.8125. The corner order and the v range stay as they are, so the face keeps its orientation and height. The other faces stay untouched. The right sleeve component might have a similar slip, and it probably deserves a check. A test should load a 64×64 skin, for example skin 19 with its "0019" texture. It should then assert that the left sleeve's uvs 20–23 hold exactly these four corners.